The lamp command dialog accepts input it should not. A page or button number of 0 or below passes Save, although only pages 1 to 4 and buttons 1 to 8 are valid. When Group is ticked, group text that is not a number from 0 to 255 gets past Save's checks instead of being refused with a message. Ticking Blink also leaves Colour ticked, even though the two cannot apply together. Save should refuse out-of-range or malformed values with a clear message and keep the dialog open, and Blink should take the place of Colour.

Save parses the page and button boxes with int.Parse and then checks only the upper bound, so 0 or a negative number is accepted and goes on into GetCommandStream. GetCommandStream folds page and button into one target byte, page<<4 | button, so a page of 0 gives a target that no real button has. I will reject anything below 1 in the same condition as the upper bound. The existing messages already say "should be 1-4" and "should be 1-8", so their text can stay. The button form's page check has the same gap and needs the same fix.

The group number is different. Nothing in Save checks it. GetCommandStream's comment only says the group text must parse as a byte, and bad text probably fails there, after Save's checks have passed. I want Save to catch it first, in the same shape as the page and button checks: a try around byte.Parse of lc_txtGroupNo, run only when lc_chkGroup is ticked, and on failure a message box, focus on the box with its text selected, and a return. byte.Parse covers both bad formats and values above 255 in one call, so I don't need a separate range check. I'll also reword the comment in GetCommandStream to say that Save has already checked the group text.

For Blink, lc_chkBlink_CheckedChanged already clears Reset, Set, Lock and Group, but not Colour. Colour already clears Blink, so Blink should clear Colour in return. Ticking Colour opens the colour dialog. I still need to check that unticking it from code does not open the dialog as well. I'll add Colour to the doc comment's list.

Tests should cover these cases. A page of "0" should be refused next to the existing bad-input cases. A group of "256" with Reset and Group ticked should show exactly one message, leave CommandStream null and not return OK. Ticking Colour and then Blink should leave Colour unticked, and Save should then produce the expected blink stream.